The status broadcasts in ServerClientManager pass the destination to PostProto as a bare number, 199, with only a comment to say what it means. Other services use numbers like 195, 122, 60 and 66 the same way. Destinations should be readable, consistent across services, and not easy to mistype.

Right now, when a client's status changes and when a user comes online, ServerClientManager posts ProtoDef.ClientStatus with the literal 199. The comment says 199 is the target id for all client status broadcasts. PostProto's own default is also 199, documented in Chinese as ServerUI plus MC. The same magic-number habit shows up elsewhere: 195 for client broadcasts, 122 for simulator sync, 60 for ServerUI, 191 for robots and 66 for the server log. A typo in any of these would compile without complaint and quietly send a message to the wrong place.

I'm replacing both calls with the named UserID.SERVERUI_ALL constant rather than leaning on PostProto's default. The default hides the destination, while naming it keeps the target explicit at each call site. The other services get their literals swapped for their UserID equivalents as well, and PostProto's default moves to the constant. The value must stay 199, so routing is unchanged. A test should assert that ClientStatus still goes out to user id 199 in both paths.